Opening a contact from the Contacts list (More, then Contacts, then a contact) or saving a new contact fails, because the details page's view model can't be resolved. The contact details page needs to open from the Contacts screen, just as it does from My Contacts.

The initializer registers ContactDetailsPageViewModel only as keyed IContactDetailsPageViewModel services, under ParentPageKey.MyContacts and ParentPageKey.ContactsList. The comment beside it notes that resolving without a key finds nothing. The add/edit contact view model navigates with ParentPageKey.Contacts after saving a new contact, and the contacts list probably does the same. No registration exists under that key, so resolution fails. I'll change the ContactsList registration to use ParentPageKey.Contacts. I won't add an unkeyed fallback, because each parent must keep its own single instance.

I still need to check whether anything else uses ContactsList, or whether the enum keeps that member at all. The callers also need to pass the right key, as the tasks view model now passes ParentPageKey.Tasks instead of None. Tests should drive More → Contacts → a contact. They should check that the details page resolves and that adding a contact lands on its details page.